Several Point3-taking members of the Mesh wrapper are defined twice: once in the generated partial class and once in the hand-maintained wrapper code. These are SetVCDisplayData, SetNormal, SetFaceNormal and the strip helpers GetStripVertColor, GetStripNormal and GetStripTVert. C# does not accept two members with the same signature across parts of one partial class. The duplicates also disagree on null handling, because the hand-maintained SetVCDisplayData deliberately passes null arrays through as null pointers. Each of these members should have exactly one definition, the hand-maintained one, and its behaviour should stay the same. The same kind of overlap exists in ObjectWrapper, MeshNormalSpec and Plane.

The generated partial class Mesh contains thin forwarding methods, for example SetNormal(int, IPoint3) calling NativeMethods.Mesh_SetNormal with Point3.__ConvertToUnmanaged(xyz). The hand-maintained Mesh wrapper, probably the other part of the same partial class in Autodesk.Max.Wrappers, calls Module1 instead. It already defines SetVCDisplayData, SetNormal, SetFaceNormal, GetStripVertColor and GetStripNormal with the same parameter lists, and probably GetStripTVert as well. That gives two public virtual members with identical signatures. The hand-maintained versions are also the ones with intended behaviour. SetVCDisplayData's comment says either array may be null and reaches native code as a null pointer, and GetStripVertColor maps a null gw to a null GraphicsWindow pointer. The generated bodies send every interface-typed argument straight through __ConvertToUnmanaged, which probably does not accept null.

The fix is to drop these members from the generated side and keep the hand-maintained side as the single definition. I could instead delete the hand-maintained copies and keep the generated ones. That would lose the null-to-null-pointer handling, which is documented in that file's comments and which callers may rely on. I could also rename one set, but that would change the public surface for no gain.

I have to be careful about what I leave in the generated file. The explicit interface implementations IMesh.GetNormal and IMesh.GetFaceNormal do not clash with the public GetNormal and GetFaceNormal on the hand side, because explicit implementations have their own signatures. They stay. NumMaps, RenderData, GetBoundingBox and DrawStrips also stay. Only the setters and the strip helpers with an IPoint3 parameter are duplicated.

On the hand-maintained side I will qualify IPoint3 as Max.IPoint3 wherever it appears in these members, in SetVCDisplayData, MapVerts, SetNormal, GetNormal, SetFaceNormal, GetFaceNormal, GetFaceNormalPtr and the strip methods. The generated code always wrote the fully qualified global::Autodesk.Max.IPoint3. Inside the Wrappers namespace a bare IPoint3 could resolve to something else, so the qualification makes the surviving signatures refer to exactly the interface type callers and IMesh expect. The same overlap needs cleaning in other generated partials. These are ObjectWrapper's SetVert, SetMapVert and SubObjectHitTest, MeshNormalSpec's SetNormal and Translate, and Plane's Intersect. Each of their hand-maintained counterparts still needs a look to confirm it exists with a matching signature before I drop the generated one. Otherwise the member would disappear entirely.

A test should reflect over Mesh and check two things: exactly one public SetNormal(int, Autodesk.Max.IPoint3) exists, and likewise for SetFaceNormal, SetVCDisplayData and the strip methods. It should also call SetVCDisplayData with a null VCArray and a null VCf and check that this does not throw on the managed side. Finally it should confirm that IMesh.GetNormal still returns a wrapper through the interface.